When a translation lookup hits a parse or database error, the untranslated input text is stored in the translation cache as if it were the real translation. Later calls never retry. Transient failures should leave nothing cached, so a later call can pick up the proper localized text.

Today LocalizeText starts with localizedString set to the input and wraps the lookup in a bare catch that swallows everything. A failed parse or query therefore returns the same value as the "no translation found" case. The caller cannot tell the two apart. It goes on to store the result under YourTextHereTranslationsLock, so a momentary database hiccup pins the untranslated text in the cache.

I'll have the catch return null. This keeps "no row found" returning the input, which is a legitimate result worth caching. At the call site, a null translation returns YourTextHere directly and skips the cache. I'm choosing a null sentinel over rethrowing because callers expect a usable string, not an exception.

Any other callers of LocalizeText probably need checking for null handling. A test should make the lookup throw and confirm three things: the input comes back, nothing is cached, and a later successful call caches the real translation.